The org tree XML breaks in two everyday situations. If an organisation's name contains an apostrophe, such as "St John's", the generated ClickEvent script ends the string early, so clicking that node fails. Reusing the same tree object to build a second tree does not give a clean result, because the earlier tree is still in the document. Data errors are also hidden: the transaction is rolled back and the caller gets back a tree that looks normal. Names of any kind should show up as one intact script argument, each call should return only its own tree, and failures should reach the caller.

Right now the ClickEvent attribute is built with string.Format, and OrgName goes straight into a single-quoted JavaScript literal. An apostrophe ends that literal, and a backslash or line break damages it in other ways. The XML layer escapes the attribute for XML, but nothing escapes it for the script inside. GetTreeXmlString calls GetData on the shared _doc and never clears it, so the second call on the same instance tries to append a second root element. XmlDocument probably refuses that, or the tree ends up mixed. The catch block calls TransactionRollback and then carries on, so the caller cannot tell a failed load from an empty tree.

For the name, I plan to use HttpUtility.JavaScriptStringEncode rather than a hand-written Replace of the quote. It also handles backslashes and control characters, and it turns the apostrophe into \u0027, which a test can check exactly. OrgId comes from an id column and probably stays numeric, so I leave it unencoded. The same pattern sits at the root node and in the child loop, and both need the fix. The sibling framework tree has the same code and should get the same treatment. The project needs System.Web available, and I still need to check its references.

For reuse, I call _doc.RemoveAll() at the start of GetTreeXmlString. That keeps the existing document instance and is the smallest change that gives each call a fresh tree. Creating a new XmlDocument would work too, but it touches more code for no gain. In the catch I add throw after the rollback. The rollback still happens, and the original exception with its stack trace reaches the caller.

The tests should insert an organisation whose name has an apostrophe and assert that its ClickEvent reads SelNode('id','St John\u0027s'). They should build two trees on one instance and check that the second holds only its own nodes. If possible, a failing load should surface an exception rather than an empty tree.